Durations stored as milliseconds have no shared way to be shown as clock text or read back from it. The existing time formatting works on seconds, so each caller converts by hand. I want two public helpers, SetTimeDispaly and GetTimeFromDispaly, that callers use by those names. They should show milliseconds as "hh:mm:ss", with hours allowed past 24. There should be an option to put the days in front ("d.hh:mm:ss") and an option to drop the seconds ("hh:mm"). Reading should accept those same forms, and also a plain number in a given unit. Both directions need to agree so that values round-trip.

The time helpers in this region work in seconds. `ToDisplayValueStr` with `Unit.type.Time` turns 3725 into "01:02:05", and `ToBaseTimeStr` turns it back. Nothing takes milliseconds, and nothing can show a day part or leave out the seconds. I am adding one formatting method and one parsing method next to the existing ones.

For `SetTimeDispaly` I take the absolute value, floor it to whole seconds, and restore the sign as a leading "-" at the end. Sub-second parts are cut off rather than rounded, so 59999 ms shows as 00:00:59 and not 00:01:00. Days are split off only when `bDay` is set. Otherwise the hours simply grow, so 93784000 ms reads "26:03:04". Minutes and seconds come straight from the total seconds, because they do not depend on whether days were split. I format with `CultureInfo.InvariantCulture` so the output does not change with the user's locale.

`GetTimeFromDispaly` has to accept what the formatter writes, plus a bare number. Empty or whitespace text gives 0. Text with no colon goes through the existing `ParseNumber` and is treated as a value in unit `u`. If `u` is a clock unit, checked with `IsClockUnit`, the number is probably already seconds. Otherwise `Unit.ToBase` converts it, so "1.5" in minutes should give 90000 ms. I still need to check that `ToBase` really yields seconds for every time unit.

Text with colons needs more care. I strip a leading "-" first. A dot counts as the day separator only when it comes before the first colon. That way "1.02:03:04" is read as days, while a fractional-second part such as "02:03:04.5" is not. The remaining fields are parsed as invariant doubles in hours, minutes, then seconds, and missing fields count as 0. The result is rounded away from zero to milliseconds.

A test should pin down the three output shapes: hh:mm only, the day prefix, and hours past 24. It should also check that the day form and the hh:mm form parse back to the same milliseconds, and that a plain number in minutes converts correctly.